The slot machine breaks when it is set up with only three reels. The third reel still tries to start a fourth reel, and once it stops, nothing evaluates the paylines. A three-reel game should spin three reels and then check lines for wins.

Right now walze3, the third reel, always starts walze4scr.Reel4() during its step sequence when stepsr3 == 1. That happens regardless of initscript.reels. When the reel stops, it starts Reelbounce under some condition I'd want to confirm, and otherwise hands off to nothing. The rest of the chain assumes a fourth reel runs and probably triggers the line check later. With initscript.reels set to 3, the fourth reel either spins when it shouldn't or is missing, and no line check runs.

I'll guard the Reel4 start with initscript.reels > 3. In the stop branch, I'll add an else-if for reels == 3 that resets check3reels.currentline to 0 and calls checknextline(). This mirrors how the last reel presumably starts evaluation in longer setups. I'll need to verify the exact condition on the Reelbounce branch so the two don't overlap. A test should show that with three reels, Reel4 never starts and line checking begins from line 0 exactly once per spin.